The meeting-mode names in the code read "Virtual Call" and "In Person", which no longer match the product's wording of online and physical meetings. The capture code and its callers should use the new names, while recording keeps working exactly as it does now.

In ExternalProcessAudioRecordingService the capture mode is chosen by comparing the meeting mode with MeetingMode.VirtualCall. When it matches, the helper runs with "system" and also records a microphone sidecar. Anything else records "microphone" only. The enum is being renamed to OnlineMeeting and PhysicalMeeting, so these two comparisons have to move to OnlineMeeting or the file stops compiling. Only the name changes. The branches, the "system" and "microphone" strings, and the rule that a sidecar failure must not break the recording stay as they are.

The same rename reaches the Windows and macOS checks in LiveCaptureCapabilityService and the MeetingContext built in MainWindowViewModel. I should also search for stored settings that may save the mode by name, because an old value like "VirtualCall" might no longer parse. A test should check that OnlineMeeting still picks system capture plus the mic sidecar, and that PhysicalMeeting records the microphone only.